Worker wages always come from the global worker pay rates in the game configuration, so a custom scenario cannot set its own pay scale. Wages should follow the pay rates of the scenario being played: the default rates for normal games, chosen rates for custom scenarios.

WorkerWagesManager.GetWage picks the worker's main skill, looks up the pay rate for that skill's level, and multiplies it by the profession modifier. Both lookups come from GameManager.Config.workers.workerPayRates. That is global configuration, so whatever a scenario specifies for pay, wages ignore it. The fix is to read the rates from GameManager.Config.scenario.workerPayRates. That object probably holds a copy of the configured rates by default, or the rates chosen for a custom scenario. GetPayRate and GetProfessionModifier keep taking the rates object, so only the source changes, and the header comment should say so.

I still need to confirm that scenario.workerPayRates exists and is always filled in, including for default games, before any wage is computed. A null there would break every wage. A test should set distinct scenario rates and check that GetWage uses them. It should also check that a default scenario gives the same wage as the old workers.workerPayRates path.